The doubled offline collect pays a flat amount that ignores the player's apple upgrades, while the click payouts already scale with the apple multiplier. Players who have upgraded apples earn less from doubling offline income than they should. The doubled payout should apply the apple multiplier the same way clicks do.

Today onOfflineDoubleCollect takes offlineBenefit, doubles it, scales it by curLevel over levelPerParam and rounds up with CeilToInt. It then logs through MyTools.offlineData with multiple 2 and credits gold. The doc comment even says it deliberately skips the apple multiplier, unlike the click variants. That is the gap. I'll follow the pattern the click handlers probably use. I look up the apple FruitConfig at index 0 of slicerData._FruitConfig, then call getItemBenifit(ItemType.Apple, …) with its parsed initialValue and valueGrowth. I floor that result to an int and multiply the payout by it. I'll also rewrite the comment so it stops contradicting the behaviour.

Flooring a fractional multiplier below 1 would zero the payout, so I should check getItemBenifit's minimum before relying on it. The multiply happens before offlineData, so the logged coin value and the gold credited stay in agreement. The test should buy apple upgrades first, then go away and double-collect. It should pin both the logged coin value and the gold delta, which is two times that coin value. The test should also check that the offline panel closes.